DALI project configuration does not survive a change of machine locale. On a PC whose regional settings use a comma as the decimal separator, fractional values such as an ECG's MinLevel, MaxLevel, PowerLevel, FailLevel and PhysicalMin, or a port's FailSafeLevel, are written to the XML as "12,5". The same file opened on a PC with a dot separator then fails to load or loads the wrong value, and the reverse also happens. Saved DALI files should use one culture-independent number format, so that a project moves between installations without losing or corrupting levels.

In this file the port loader reads FailSafeLevel with Convert.ToSingle, and the port writer stores it with FailSafeLevel.ToString(). The ECG writer does the same for PhysicalMin, MinLevel, MaxLevel, PowerLevel and FailLevel. None of these calls names a culture, so they use the current thread culture, which for a WinForms tool is the user's regional setting. A single value can therefore be written as "0,5" on one machine and as "0.5" on another. Depending on how the group separator is handled, the read either throws a FormatException or quietly becomes a number several orders of magnitude too large.

The fix is to pin both directions to CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I prefer this to setting CurrentCulture on the thread at startup. Changing the thread culture would also change how numbers look in the UI, and users want those shown in their own format. It would also depend on whichever thread ends up doing the save. Passing the culture at each call puts the rule in the persistence code, where it belongs. The integer, enum and boolean fields nearby (ShortAddress, FadeRate, FadeTime, ChannelID, the PowerDisabled/FailDisabled flags) do not need this: integers carry no decimal separator, and bools are formatted the same way everywhere. I leave them as they are.

Reading and writing have to change together, and not only in this file. The ECG reader that parses MinLevel, MaxLevel, PowerLevel, FailLevel and PhysicalMin is in another class, and it needs the invariant culture to match what this writer now produces. The same applies to the emergency levels (EmgLevel, MinEmgLevel, MaxEmgLevel), whose reader and writer sit in separate places. The button-input Level and the sensor DeadTime values in the light and occupancy configs also need it. ReportTime, HoldTime, HysteresisMin and Hysteresis in the sensor configs are also floats with the same pattern. Their "False" defaults suggest they may be whole numbers in practice, but that still needs a look, and for now I keep the scope to the fields I know carry fractional levels and times.

Backward compatibility is the main edge case. Existing files written on a comma-locale machine may already contain "12,5". With the invariant culture, the comma counts as a group separator, so "12,5" probably parses as 125 rather than failing. For levels that are usually whole numbers, such as a FailSafeLevel default of "100", nothing changes. I should check whether a fallback parse with the current culture is worth adding for old files. At minimum, a value outside the valid DALI range should be noticed and not accepted silently.

The default string "100" for FailSafeLevel is already invariant and parses the same way in every culture, so defaults are safe as they are.

A test should run save and load under a culture such as de-DE with fractional values in every affected field. It should check that the XML attributes and inner text contain a dot and no comma, and that the values read back match the originals exactly. A second test should write a file under de-DE and read it under en-US, and the reverse. A third should load a fixture with whole-number values to confirm that existing files still parse.